Every widget builder class carries its own private copy of the same "build this prefab once per scene" helper. SagaWidgets, WalletWidgets, ChestWidgets and Widgets each define an identical function that looks the prefab up by name and, only if none exists, creates it and runs the builder. Four copies of one rule can drift apart, and every new widget file has to paste the copy again. I want this "look up, else create and build" behaviour to live in one shared place that all the widget files use. What each widget builds and the names they register must stay exactly as they are.

Right now SagaWidgets has a private static Once(name, build). It calls Ui.Find(name). If that returns null, it calls Ui.Prefab(name), runs build on the new object, and returns it. Otherwise it returns the existing object without calling build again. HatIntroUI, InfoGoalUI, InfoBadge, HatPopup, HatChargePopup and ButtonHelpHat all go through it. WalletWidgets, ChestWidgets and Widgets each have a copy with the same body. The behaviour is fine. The problem is the duplication: the rule behind Ui.Find's comment ("a prefab builder builds once per scene with it") is written out four times instead of once.

The natural home is Ui itself, since the helper only uses Ui.Find and Ui.Prefab. I'll add a public static Ui.Once with the same signature and body, and a short comment saying it builds the named prefab the first time it is asked for. One option would be a shared base class for the widget classes, but they are static classes, so they can't inherit anything. Another would be a small extension method, but that adds a new file for something that belongs next to Find and Prefab anyway. Putting it in Ui keeps the lookup and its "create if missing" variant together. In Ui I'll write the delegate type as System.Action<GameObject>, because I haven't checked whether that file already imports System.

In SagaWidgets I'll delete the private helper and change each `Once("...", go => ...)` to `Ui.Once("...", go => ...)`. The prefab names and builder bodies stay as they are, so the registered names ("HatIntroUI", "InfoGoalUI", "InfoBadge", "HatPopup", "HatChargePopup", "ButtonHelpHat") don't change. The other three files get the same edit. ChestWidgets has a few spots that are easy to miss: the nested Once("RewardItemSlot", slot => { }) call inside RewardsRecap, and the private ScoreWidget helper, which also routes through Once. Both need to point at Ui.Once as well. InventoryPopup in WalletWidgets builds its name from the item and the popup type, and it works the same way with the shared helper. The `using System;` lines in these files might no longer be needed for Action. That still needs a look, but leaving them in is harmless.

One edge case is nested building. A builder may call another Once-backed builder while it is running, as RewardsRecap does with RewardItemRecap and RewardItemSlot. That stays correct because the outer prefab is created before its build runs, and each inner name is looked up on its own. A builder that asks for its own name recursively would get back the half-built object. That behaves the same before and after, since the body doesn't change. Any widget file outside these four that still has a local Once should also be moved over, so that no copy is left behind.

A test should check the Ui.Once contract directly. The first call for a name creates the prefab and runs build exactly once. A second call returns the same object and does not run build again. It should also call one builder from each widget class, for example SagaWidgets.HatPopup and ChestWidgets.RewardsRecap, twice, and assert that both calls return the same GameObject. That shows the move kept the once-per-scene behaviour.